The business logic for reversal request processing actions reads several columns from the ReversalRequestProcessingAction model that the model does not declare, so that code cannot compile or bind those values. The model should expose those fields so the logic can read them.

The ReversalRequestProcessingAction model currently ends with its stored-procedure helpers, such as RowPrevious and RowNext, which build EXEC strings against SysDataSP. It has no members for the action date/time, the action taken, the iteration number, the recording account's name, or the action notes. The business logic for this entity reads all five. The same gap shows up across many other models, each fixed by declaring the missing columns at the end of the class. I'll follow that pattern here with a short comment naming the consumer.

Types follow how the logic probably uses each value. ActionDateTime becomes int? (an odd choice for a date that I keep as the consumer expects). Itteration becomes a non-nullable int, and the three text fields become strings. The spelling "Itteration" and the "ReversalRequestProcessingActionNotes" naming must match the reader exactly, or binding will silently miss. A test should build the logic and check that a row from the data source fills these properties, with a null ActionDateTime left as null.